Async API requests from the updater never deliver a response. The send path writes the body and then waits on the wrong callback, so subscribers to ReceivedMessage never hear back. A request whose connection drops also throws on a background thread instead of being handled. Async requests should raise ReceivedMessage with the parsed response, and a network failure should only be logged, leaving later requests working.

After SendRequestAsync writes the body and closes the request stream, it calls BeginGetRequestStream again with FinishWebRequestAsync. It never calls BeginGetResponse, so GetResponseAsyncCallback is never reached and ManageReceivedJSON never runs. The fix is to chain to BeginGetResponse with GetResponseAsyncCallback. That callback calls EndGetResponse and reads the stream with no try/catch. When the server accepts and then closes the socket, EndGetResponse throws on a thread-pool thread, which can bring down the process. So I wrap the whole callback in try/catch and log through Log.DebugFormat with the same "ApiManager Exception" format the other catch blocks use. I log rather than raise an error event, because the synchronous path already treats failures that way. While in that area, the synchronous read never closes its StreamReader or HttpWebResponse, and leaking responses can use up the per-host connection limit and stall later requests, so I close both.

The test needs a real dropped connection. A TcpListener on loopback port 0 accepts the first request and closes it. Then ApiUrl goes back to the stub and a second request is sent. The test should assert that ReceivedMessage fires within a timeout and that the parsed response carries version 2.0.0.0. That shows the failure did not break anything and the happy path now reports back.